Opening an existing company in the company dialog does not bring its saved settings back properly. The collection grid should show each saved collection ledger in the row for its own currency and direction (incoming or outgoing). The default misc-income grid should have one row per currency. Saving the dialog again should then work without error. Today a company can be added, but the edit round trip is unreliable, so users cannot trust what they see when they reopen a company. Adding a new company must keep working as it does now.

Bind lays out the collection grid as one row per currency for each collection type. For each row it writes the currency id into colCurrId and the currency's Code string into colCurrency_1, and it marks that cell read-only. The raw CollectionType goes in colCollectionType and the translated text in colCollectionType_1. Only the code string sits in the visible currency cell, so nothing in the row carries the currency itself. The same column also shares the translated Currency header with the other three currency columns through one chained assignment.

The Read side is being reworked to place saved ledgers by currency and type. It looks for rows whose colCurrencyNameCollection cell is a DataGridViewLedgerComboBoxCell with a Currency matching the ledger key, and it now also matches on colCollectionType being Incoming or Outgoing. It branches on CompanySettingProcess, and it seeds misc-income rows through AddDefaultMiscIncomeRows(0) when the grid has no rows. That check replaces the old count on a bound DataTable. None of those names exist in this part of the class yet, so I need to supply them here.

First, I rename colCurrency_1 to colCurrencyNameCollection so the column says what it holds, and I update the designer declaration and the header assignment to match. Bind then stores the Currency object in that cell rather than curr.Code, so Read can reach the currency from the row. I still need to check how the ledger combo cell exposes Currency from what is stored, because the designer still creates the column as a plain text box column. I also need to confirm that the grid still shows a readable currency, which probably depends on Currency's ToString.

Second, I add CompanySettingProcess as a property computed from Flag. GeneralProcess.Add maps to CreateCompany, where collection rows are added for ledgers, and every other flag maps to NetworkCoverage, where the rows Bind laid out get filled. I derive it from Flag rather than storing a separate setting, so it cannot drift from how the dialog was opened.

Third, I add AddDefaultMiscIncomeRows(accountItemId). It lays out dgvDefaultMiscIncomeAccounts one row per currency, the way Bind does. For each currency it sets colCurrencyId_12 to the id, sets colCurrency_12 to the currency's text and makes that cell read-only, and sets colAccountItemId_12 to the given id. The currency list is held in a _currencies field taken from ShareAPI.Instance.Currencies when the dialog is constructed. The helper has no null guard, so it depends on that list being loaded by then, which still needs a look. Because the helper adds rows rather than replacing them, the empty-grid guard in Read is the only thing stopping duplicate rows. Bind's own comment already warns that it appends rather than replaces, and Read now also clears dgvFinalRoundAccounts before refilling it for the same reason.

The test should pin down the full round trip. It adds a company with distinct ledgers per collection type: 11 for incoming and 12 for outgoing. It checks that exactly two dialogs appear, the company and the branch, with no error box. It then opens the company for edit and asserts that each ledger comes back in the row matching both its currency and its type, and that saving again succeeds. Checking only the currency would miss the original problem, where the first row for a currency received both ledgers regardless of type.